Tests that open the main window through OpenMainWindow get it back before it is actually shown and laid out, so the plan view (X1 to X2) may still be unset. Tests that click or drag on the plan, or check plan text sizes, then act on a window no user would see. The helper should return only once the window is ready for a first click.

Right now OpenMainWindow calls BeginBehindLicenceCheck, creates a MainWindow, shows it, runs Application.DoEvents once and returns. A single DoEvents pass does not promise that the panel's first Resize has run, and that Resize is what sets the plan view extents X1 and X2. Until it runs they are probably equal, so a drag on PlanPic, a check of X2 - X1, or a font-size check based on the plan's width band sees the wrong scale. Tests such as the new-project drag and the units test depend on the real layout.

I'll keep pumping messages until the window is Visible and X2 differs from X1. The loop also stops if the window is disposed, and after ten seconds, so a failed load cannot hang the test run. The tests then make their own assertions, for example that the width is 216. A test should pin down that the plan has a non-zero width right after OpenMainWindow returns.